When the camera is turned to one side, for example looking along +X, pressing forward does not move the hero the way the camera faces. Only one turn direction is handled. Movement should follow the camera whichever way it turns. A follow-up run started from a run-to-location completion callback should also keep player input blocked.

The camera-angle helper returns Vector3.Angle between the mouse-to-hero direction and the hero's forward direction. That value is unsigned, from 0 to 180, so a turn left and a turn right give the same number. One of the two directions therefore maps input the wrong way. I want Vector3.SignedAngle about Vector3.up, so the sign tells which way the camera turned from world forward. The simplified movement helper has the same unsigned angle, so it needs the same fix. The signed result may change how the angle combines downstream, which is probably why an aim distance in the twin-stick test gets pushed farther out.

In RunToLocation's completion handler, runCompleteCallback fires before _movingToDefinedLocation is cleared. If the callback starts a new run, that run sets the flag, and then the old handler clears it, so input comes back mid-run. I'll clear the flag first and invoke the callback after. Tests should check forward input with the camera at yaw 90 moves the hero along +X, and that a chained run leaves MovingToDefinedLocation true.